The start-cell logic in the form view no longer builds against the current runtime, which now names the open lock state Unlocked instead of Open. A stale import also points at a utilities namespace this file does not need. It should build again, and form opening should still land on the first unlocked visible cell.

The code looks for a named start cell. If there is none, or its CellPresentation.LockState is not the open state, it falls back to the first visible cell in sheet.SheetLayout.VisibleCells that is open. If no such cell exists, it keeps the locked named start cell. The comparison is written against CellPresentationLockState.Open, which the updated runtime no longer has. The fix is to compare against Unlocked in both places and keep the logic exactly as it is. A null start cell still falls through, because null never equals Unlocked. I also update the comment, which mentions the old name.

The using for Sollavo.IntelliForms.BaseModels.Utilities is dead here, so I drop it rather than chase whatever it used to resolve to. Other files also need moving to the new enum names, such as the ReferenceType cases, PageCategory.Page and SetCellUnlocked's assignment. A test should pin down three cases: a locked start cell falls back to the first unlocked visible cell, a missing start cell does the same, and with no unlocked cells the locked start cell is kept.